The bag-sort step in the item jobs test assumes the sword and the armor land in the first two cells after sorting. That is brittle, because it breaks whenever the bag's contents or cell numbering shift. The check should verify the sorted order itself. The armor should come right after the sword, and the daggers should come before the silver pouches.

Right now, after clicking SortBtn, the test waits for a screen where the bag's "Cell(Clone)" holds equip_iron_sword and "Cell(Clone)#2" holds equip_leather_armor. That pins exact slot positions, so it tests the layout more than the sort order. Anything earlier in the flow that changes what sits in the bag can move those two items without the sort being wrong, for example items bought in the shop. What I actually care about is relative order. I'll locate each item's cell with FindCell and compare the indices from Number. The armor's index should be exactly the sword's plus one. The second worn dagger's cell index should be lower than the silver pouch's.

FindCell can return null while the screen is still updating. I'll check the sword and armor for null first so the predicate just keeps polling. I still need to look at how FindCell with an occurrence argument and Number behave for the dagger and pouch lookups, and probably at how Number treats the unsuffixed first cell. I'll also update the comment to state the order being asserted.